In the save-data serialization, the lambda that turns installed software into strings calls its parameter `puzzleType`, which misleads readers into thinking it handles puzzles. Something similar happens in the unlocked UI sections getter. Names should say what the values are, so the code reads correctly. Behaviour must stay the same.

When the persisted object is built, each collection in `saveData` is projected to strings. `startedPuzzles`, `puzzlesCleared` and `pausedPuzzles` use a lambda parameter named `puzzleType`, which fits. `softwareInstalled` uses the same name, probably copied from the lines above. The values are software entries, not puzzle types, so I'm renaming that parameter to `softwareType`. The lambda parameter is local, so nothing outside it changes and the `ToString()` output is identical. There's a similar naming slip in `GetUnlockedUISections`, where the local `availableRoomies` holds the unlocked UI section strings. It becomes `unlockedUISections` as part of the same cleanup.

This is purely cosmetic. There is no logic change, no change to the serialized format and no new edge case, so no new test is needed. Existing save/load round-trip tests probably already cover these collections and should keep passing without changes.